The mail button of the newer menus needs two facts from the player's profile: whether every classic-map cup that is bought with coins is unlocked, and the best endless-mode score, for normal and hard difficulty. The profile cannot give these today, so the records mail cannot be composed from that menu.

The records mail on the newer menus probably takes, besides the level and the home and multiplayer scores, an "all unlocked" flag and three endless bests. That matches the wider ComposeMail overload in StoreKitUnity, which for now forwards only the level, the scores and the URL to _composeMail. Usuario has the unlocked_cups bitmask but no way to answer these questions. I will get LocalInfo the same way the class already does, through GameObject.Find("LocalInfo"). The classic map counts as unlocked when every entry of jetbee_cups with a coin_block above zero has its bit set. Free cups are skipped. The bit is taken as 1 << (cup & 31), so it only holds for up to 32 cups, which needs a look if the list grows.

For the endless record I take the largest best_score across jetbee_cups_InfMod, starting from 0, so an empty list gives 0. The game keeps one record per race and none per difficulty, so the normal and hard getters both return that same value. I prefer this to inventing per-difficulty storage. A test should press bt_mail after StoreKitUnity.InitPlugin and check that launcher._MailCompose is called and that FirstVisit.MailViewGift is marked visited.